The report PDFs written by the permit service layer get time stamps that use a 12-hour clock with no AM/PM marker. Two runs twelve hours apart on the same day get the same stamp, so a 2 a.m. run and a 2 p.m. run can produce the same base file name. This affects the shipping report, the expired permit report, the expiration reminder notice and the stale-dated permit report. The stamps should use a 24-hour clock so that different times of day always give different names and the names show when the report was made.

Four report builders in this utility class make a destination file name from a folder path, a fixed prefix and a formatted time. The shipping report and the stale-dated permit report use DateTime.Now with "dd.MM.yyyy.hh.mm.ss". The expired permit report adds DateTime.Now.ToString("hh.mm.ss") after a "yyyy.MM.dd" date. The expiration reminder notice builds the same two parts from processDate instead of the current time. Each result then goes through AppUtil.getReportFileName, along with the PDF suffix and, when there is a request context, the upper-cased user id.

The problem is the "hh" specifier. In .NET format strings it is the 12-hour hour, and with no "tt" marker 02:15:30 and 14:15:30 on the same date format the same way. The comment above the shipping report line already notes this. Two runs exactly twelve hours apart to the second are rare, but a batch job at a fixed time plus a manual run, or an expiration reminder with a processDate that carries a PM time, can collide. The names also mislead anyone looking at a folder, since a stamp of "02.15.30" does not say which half of the day it came from.

The simplest fix is to change "hh" to "HH" in all four places. I could add "tt" instead, but that puts a culture-dependent AM/PM string into a file name, and in some cultures it is empty or localized. That gives back the same ambiguity, or odd characters in paths. Switching to "HH" keeps each name's layout and length the same and only changes the hour digits for afternoon times and the midnight hour. The shipping report comment explained the old flaw, so it can go once the flaw is gone. The other comments describe which date source each name uses, and they stay true.

Edge cases: midnight becomes "00" where "hh" gave "12", so midnight runs now sort before morning runs. The expiration reminder still takes its stamp from processDate, so two runs with the same processDate still share a base name. That is separate, and the surrounding comment already says so. This change does not try to make names unique. It only stops the twelve-hour aliasing. Whatever reads or cleans these folders probably matches on prefix and not on the hour digits. If anything parses these names with a 12-hour pattern, that still needs a look.

A test should pin the name for a fixed afternoon time. For example, a processDate of 14:05:09 should give "Expiration_Reminder_Notice_<date>_14.05.09", and the same processDate at 02:05:09 should give a different name. The DateTime.Now paths are harder to test without a clock seam, so at least the reminder path and a midnight case ("00") are worth asserting.